During reentry the craft is drawn squashed and eases back toward its real depth as the heating effect fades, but the animated kerbal riding on it does not follow. He can end up drawn flatter than the craft he sits on, which looks wrong. He should track the craft's current depth.

The existing test already checks that a kerbal standing 3 m out is squashed about the craft's middle, not his own: his points average 0.6 in z and his depth is 0.08. It also checks that his animator is forced to AlwaysAnimate while the look is on and goes back to CullUpdateTransforms when it is off. Nothing checks what happens as the effect weakens. The craft's flattening probably follows the AtmoFxModule strength and eases over frames, while the kerbal's squash is probably applied at a fixed full amount, or is not re-evaluated against the craft's eased value. I want his squash to come from the same eased craft depth, so he is never flatter than the craft.

For the test, I set the ship's AtmoFxModule lastStrength to 0.5, run 15 frames so the easing settles, and expect the kerbal's depth to be 0.4. Because he is now measured twice, I pull the lookup of his drawn mesh (the single solid whose points all have x above 1.1) into a local function, Bill. The culling-mode checks stay the same.